The inspector and the other code that lists a part's editable members cannot order them or tell which are usable. They need a display name, an explicit order with base-class members first, and whether each entry can be acted on right now.

Today EditInfo gives a Title taken from PrettyName, Value, and the IsCommand and CanEdit flags. Nothing tells a caller where an entry belongs in the list or whether it is live. The callers probably expect a LocalizedName, so I make it return PrettyName for now rather than add a separate localization path. I take SortOrder from the attribute's Order, falling back to 0 when there is no attribute. For MemberDepth I count the classes from Member's DeclaringType up through BaseType. That puts base-class members at a lower depth, so they sort before a subclass's. A null Member gives depth 0.

EvaluateAvailability treats a null Member as a label that can always be read. A command is always runnable, and anything else is usable only when CanEdit is true. Tests should check these cases:
- a member declared on a base class gets a smaller MemberDepth than one declared on a subclass
- the Order default applies when there is no attribute
- each of the three availability branches